A single byte passed as a query parameter is typed as Binary, both in the SQL Server type mapping and in the ODBC type mapping. Byte values should map to TinyInt, or UnsignedTinyInt for OleDb, so that byte parameters compare as small numbers in queries. The tests should show this.

Today the SQL type mapping sets SqlDbType.Binary when the value is a Byte. The ODBC mapping does the same and sets OdbcType.Binary, and its comment says so. The byte is not binary data, though. It is a small integer. With this mapping, a query such as `age = @1` with `(byte)36` probably does not match as a number. The fix is to map byte to TinyInt in both places. On the OleDb side the expected type is UnsignedTinyInt, because that is the type for an unsigned 0–255 value. I also need to update the comment that lists the exact type tests.

The tests should pin this down in a few places. The theory rows that currently expect Binary for (byte)1 should expect TinyInt, and UnsignedTinyInt for OleDb. The SQL adapter test should run real queries. One should mix 5L and (short)6 in a single query. Another should pass null together with (byte)36 and get back exactly one row, "Ken". The ODBC adapter test should pass (byte)30 and still get two rows back.